The pumping station's fault-count and run-count indicators can return samples that fall at or after the end of the requested period. Their results should hold only points inside the period, from its start up to but not including its end. Today a query for a short window, such as the first six hours of a day, also picks up faults and runs recorded later. That makes the counts wrong for that window.

Both station methods work the same way today. They read each pump's samples from the start of the period with `GetDataSamples(startTime, context.EndTime, true, ...)` and sort them by time. They then align the pumps on the union of their sample times and sum them with `SumSeriesDataSamples`. The only filter left is `s.Time >= startTime` (or `context.StartTime` in the second method). The trailing `true` argument to `GetDataSamples` can return boundary samples on either side. The code already handles those before the start, but anything at or after `context.EndTime` passes straight through. Rows are stamped with the latest time in each aligned group, so a sum can also end up at or past the end.

The fix that fits is to make the existing post-sum filter half-open by adding `s.Time < context.EndTime`. I also considered dropping the `true` flag. It probably exists so that samples just outside the range are available for alignment, so changing it could alter the sums inside the period. Filtering after summing keeps the alignment as it is and only trims what is returned. The comments on the read and on the filter need to mention the end bound as well. A test should query the configured station over a window shorter than the day. It should check that `PumpingNumberDefault` for the first six hours keeps only the in-window values, and that `PumpingNumberRuns` for the first two hours drops the run at 02:00, which sits exactly on the end.